The private method that formats and writes a log entry to the RichTextBox is called `localWriteFormattedLog`. That lowercase "local" prefix doesn't match the naming used elsewhere in the class. It should read like the class's other members so call sites and the doc comment on `DrainAll` read cleanly.

Right now the static entry point either marshals to the UI thread via `Instance.BeginInvoke` and then calls `Instance.localWriteFormattedLog(e)`, or calls it directly. `DrainAll` dequeues from `LogEventQueue` and calls the same method for each event. The name is camel-cased with an unclear "local" prefix. That is out of step with PascalCase for methods, and it makes the `DrainAll` summary read awkwardly. The behaviour itself is fine; only the naming is the problem.

I'll rename it to `WriteFormattedLog` and update both branches of the static dispatcher, the loop in `DrainAll`, and the `<summary>` comment that names the method. It is private, so outside callers can't break. I still need to check that no other member in the class or its partials is already called `WriteFormattedLog` with the same `LogEventArgs` parameter, because that would clash or make the call ambiguous. No behaviour changes, so existing logging tests only need to keep passing.